MRP data preparation is fragile. If one of the stored procedures or helper calls (ExecCommandByStore, ExecOrd20111, ExecMps20100, ExecMps10110) returns nothing, the status check throws instead of letting preparation continue. When a check does fail, the method shows its alert and returns false but leaves the database connection open. Separately, the forecast-demand filter for order form '6' compares the supply/demand date against a quoted value, so it does not behave as a date comparison. Preparation should fail cleanly, release its connection on every early exit, and filter forecast rows by real date.

The preparation routine runs a chain of stored procedures through ExecCommandByStore, and a few helpers: ExecOrd20111, ExecMps20100 and ExecMps10110. After each one it checks the returned status. '0001' from the first procedure means there is no planning data. '0002' from the later ones means the supply/demand data is bad. Each check is written as result.Equals("0002"), except the first, which uses result.Equals("0001"). If a helper returns null, for example when a procedure yields no output value, that is a null dereference. The comment says any other value should let preparation continue, so null should continue too, not throw. The fix is to turn the comparison around, as "0002".Equals(result), which simply returns false for null. I'd rather do that than add a separate null check before each call, because it keeps every guard on one line and keeps the same codes. The same applies to the later bom10101 check.

Each failing branch calls JSUtil.Alert and returns false. None of them closes theSqlConnection, so every early exit leaves the connection open. I'll add theSqlConnection.Close() before each of those returns. A try/finally around the whole method would be more robust. But I still need to check how the successful path uses and closes the connection, and whether callers expect it open. So I'll keep the change local: close on exactly the paths that abort. Calling Close on a connection that is already closed does no harm, so a double close is not a worry.

The forecast filter builds a DataTable.Select expression with String.Format. It currently wraps the date in both single quotes and hash marks ('#{1}#'). That makes it a string literal containing '#' characters, not a date literal. Depending on the column type, the comparison is then either a string comparison or a conversion that probably fails. Removing the single quotes leaves #{1}#, which DataTable expressions parse as a date. One edge case remains: ToShortDateString depends on the current culture. Hash-delimited dates in Select expressions are probably read with invariant culture, so under a non-US locale the month and day could swap. I'm leaving that as it is here, but it is worth confirming against the server's culture.

Nothing else in this method needs to change for these fixes. The alert texts and status codes stay the same. I should still check whether other methods in this class use the same result.Equals pattern against these helpers, or return early with the connection open. The change covers only what is visible here.

For tests, I want to cover four things. A helper returning null should let preparation continue rather than throw. A helper returning '0002' should produce the alert, return false and leave theSqlConnection closed. The first procedure returning '0001' should do the same with the no-planning-data alert. A forecast table with form-'6' rows dated before and after today, plus rows of other forms, should copy only the form-'6' rows dated today or later, and all rows of the other forms, into tbdemand.